The sale-rate (出栏率) inventory query breaks for any department that has more than one finishing pig sty with PigTypeID 3. The PigSty lookup then returns several rows and SQL Server raises an error instead of returning a total. The query should give the summed RealAmount across all of that department's type-3 sties.

The TotalPigSaleRate query sums RealAmount from PigAmount for department {0}, at the latest InventoryDate between {1} and {2}. It filters PigStyID with an equality against a subquery that selects sty IDs for that department with PigTypeID = 3. With `=`, SQL Server needs the subquery to return at most one value. A farm with two or more type-3 sties makes the statement fail at runtime with a subquery-returned-more-than-one-value error. A farm with exactly one sty works by chance.

Changing `=` to IN fixes it and keeps everything else in the query, including the ISNULL(…, 0) fallback. I could use TOP 1 or MAX on the subquery instead, but that would quietly pick one sty and undercount the total. A join would also work, but IN is the smallest edit in this format-string constant. If there are no matching sties, IN matches nothing and the result is 0, same as before.

A test should cover a department with several type-3 sties and check that the sum covers all of them. A single-sty case should still return the same result as before. Other constants in this class probably use the same `= (SELECT ID ...)` pattern and still need a look.